Scenario J39, the hidden service mode, has no end-to-end tests. Two behaviours need pinning down. First, tapping the hidden menu on the app settings screen seven times asks for a password, and a wrong one must be refused: the warning shows, the dialog stays open, and no serial-update top screen appears. Second, in service mode with a CT tool connected, the edit dialog must offer the CT model names and run the LED, motor and blade-adjust inspections, each reporting success. Confirming a new serial and model must write them to the tool and to the local database. Regressions here would reach production units.

The test class already drives real pages through `Host`, `Send`, `WaitForPage`, `ViewModel<T>` and `ToolSteps`. It uses `FakeRadio` tools that record the commands they receive and keep their own state, such as `Serial`, `Model`, `Counters` and `InspectionPolls`. The earlier tests check navigation, logs and counters. I add J39 in the same style, as two separate facts: one for the password gate, one for the work done behind it.

For the refusal case I open `AppSettingScreen` with `eNavigationMessage.ShowAppSetting` and execute `HideMenuClicked` seven times, which is what should raise the `InputPopupPage`. I set `InputText` to a wrong value on the main thread and tap the button bound to `OkTapped`. Then I assert three things. `WarningVisible` is true. The top popup is still the input page. No `TopScreen` whose `TopViewModel.IsUpdateSerialNoMode` is true has been shown. The last check is the one that matters: the wrong password must not lead anywhere. The test does not need the correct password at all.

For the service-mode case I do not go through the password dialog. I push `new TopScreen(true, DisplayType.SerialCTA)` directly, because that is the screen the correct password opens, and I wait until its view model reports `IsUpdateSerialNoMode`. This keeps the two concerns apart and keeps any credential out of the test code. I connect a `CtTool` created as "CT50-390001", with `InspectionPolls = 1`, so each inspection command gets one status poll before it finishes. I select the CT tab through `TabClicked` with a `ScrollItemArgs`. On the device, the tab's native list adapter assigns `DidItemListChange`. No renderer is created here, so I set it to a no-op first; otherwise the list update would probably fail on a null callback. I wait until the tool's item is `BLEState.Discovered` before executing `ItemClicked` with its index as a string, since clicking earlier would race the scan.

Once the `EditSerialNumberPopupPage` appears, I check that `ListModelNameCT` is exactly CT50, CT52, CT58. Then I loop over `LEDTapped`, `MotorTapped` and `BladeAdjustTapped`. Each one must show a `ConfirmPopupPage` whose title is `AppResources.UPDATE_SERIAL_ELECTRICEL_SUCCESS`, which is why I import the resource namespace. After I tap its `Ok`, the edit page must be on top again with `IsActive` true, so the next inspection is not tapped while the dialog is still busy. Next I check the recorded command order. With one poll each, the tool should see "&CHI", "%CHI", "%CHI", then the same pattern for COI and AS. The filter keeps only commands containing those codes, so unrelated traffic does not matter. The expected sequence depends on the fake's polling behaviour, so if it fails I will look at how `InspectionPolls` maps to status commands.

Finally I set `InputText` to "391234" and `ModelNameCTCurrent` to "CT58" in a single main-thread call and tap the button bound to `OkTapped`. The dialog must close, meaning `TopPopup` becomes null. The fake tool must then hold the new serial and model. Also, `ValviRa.Database.GetRibbonStripper(tool.Address)`, read on the main thread, must return the same `SerialNo` and `ModelName`. Checking both the tool and the database catches the case where one write happens and the other is skipped.

Nothing in production code changes. If `TopPopup`, `Current` or `ToolSteps.Tab` behave differently from what these tests assume, that still needs a look before I rely on them.